Interval settings do not round-trip through XML on machines whose regional settings use a comma as the decimal separator. A minimum or maximum like 0.5 is written as "0,5". It then fails to load, or loads as a different value, on a machine with another locale. Saved configuration files should read and write the same on every machine, whatever the user's culture.

The interval's XML reader parses the Minimum and Maximum element text with double.TryParse(node.InnerXml, out ...), and the writer fills those elements with this.minimum.ToString() and this.maximum.ToString(). Both overloads use the current thread culture. A German or French system therefore writes a comma decimal separator. When that file is read under an en-US culture, the comma is taken as a group separator, so the value silently changes or the parse fails and `valid` becomes false. The fix is to pin both directions to CultureInfo.InvariantCulture, parsing with NumberStyles.Float so exponents, leading signs and surrounding whitespace still work.

I am not changing the thread culture globally, because that would affect UI formatting. The same pattern appears in the monitor settings and the sensor calibration classes, so those get the same treatment in this pass. Existing files saved under a comma locale will no longer parse here and will need a look. A test should serialize an interval with fractional bounds under de-DE, deserialize it under en-US, and check that the bounds and included flags match.